The shared enums have been renamed: the job status meaning "nothing new", the host job types, and the computer and OS architecture values. The OSD handler core still uses the old names, so it no longer builds against them. It needs to follow the new names and keep exactly the same behaviour.

Right now the job polling code treats `JobStatus.Ok` as "nothing new". In that case a non-native-boot machine recovers its stored sequence and a native-boot one closes. Elsewhere, a rapid recovery job is refused on native boot and on the path without a local deployment. The task queue builder switches on `FullDeploymentJob` and `RapidRecoveryJob`. UEFI validation maps `Amd64` to `OSArchitecture.Amd64` and everything else to `i386`. I'll rename each of these references one for one, with no change in logic. I won't keep the old members as aliases, because two names for one value would muddy comparisons and logging. The comment still says "Ok", which now reads oddly next to `NoJobs`.

There are edge cases. `ScriptEnvironment.GetComputerArchitecture` and `GetFirmwareType` parse script output with `Enum.Parse`, so the scripts probably have to print the new architecture names. Any job data that is stored or serialized by name also needs a look. Tests should check that the no-jobs status still recovers or closes by native-boot state, that rapid recovery is still rejected, and that the UEFI architecture check still holds.